When a selection popup has no ConfigPath of its own, its settings lookup gives up. It never reads the Module.xml under the module of the editor that opened it. Editors whose popups carry no ConfigPath therefore lose the settings their own module defines. That module's config should be used as the fallback.

Today GetConfigNode asks the editor first through FEditor.GetConfigNode. If that gives nothing, it looks at Config/Module/ConfigPath/Module.xml under the server's ConfigFolder. When ConfigPath is empty the file path stays null, so the lookup returns the editor's node or null. A popup opened for an editor without an explicit ConfigPath never sees the module settings that belong to that editor. The editor's code already names its module, so I'll use FEditor.EditorCode as the folder when ConfigPath is empty and an editor exists.

An explicit ConfigPath still wins, and the editor's own node still has priority. If there is no editor and no ConfigPath, the path stays null as before. A missing Module.xml still yields null, because the file-exists check stays. I still need to look at whether EditorCode is always a valid folder name under Module. A test should open a module through its ledger-machine picker without a ConfigPath, such as the JXZXJC special inspection. It should check that the rows offered come from that module's config.